Image objects whose ImageFile setting holds a full path, whether a local drive path or a network share path, fail when their dimensions are read. Only relative paths work today. Both local and share-based images should load and report their width and height, whichever path form the settings use.

Right now, when the Location element says "Local", the code builds a BitmapImage from the ImageFile text. It does the same inside a Tools.Impersonator block for the share case, using UserName and Password. Both calls build the Uri with UriKind.Relative. A relative Uri rejects absolute input, so any full path such as a drive path or a UNC path probably throws before the BitmapImage is even made. That makes the share branch almost unusable, because share paths are absolute by nature.

The smallest fix is UriKind.RelativeOrAbsolute in both places. The parser then takes whichever form the string is in, and relative paths keep working. The other option is to branch on Path.IsPathRooted or build a file Uri by hand, but that adds code for no gain. Tests should check that a relative path, an absolute local path and a UNC path under impersonation each give the expected width and height.